When the lobby opens, the popmenu bar opens straight away, even if the season info has not come in yet. The bar shows the season tickets, so it can open with nothing to show. The bar should wait until the season info is there, and the lobby should still end up with the bar on top.

Right now the main view's setup calls PresenterMgr.Instance.OpenView("popmenu") directly, and it does so before InitScene. At that point the SeasonPresent model's FightSeasonInfo may still be null, because the season data comes in over the network. The menu bar reads the season tickets, so it probably shows nothing or fails on that null. I could make the popmenu view itself handle a missing season, but the simpler fix is to decide here when to open it. The view already listens for "SeasonInfoChange" and "MissionChange" through OnTipsChange. So I will use one helper that opens popmenu only when FightSeasonInfo is not null. I call it once at setup and again every time OnTipsChange runs.

Each of those events calls OpenView again once the season info is there. I need to check that opening a view that is already open is harmless in PresenterMgr. If it is not, I will guard the call with IsViewOpened. A test should log in, wait until both "main" and "popmenu" are open, and then check the lobby's widgets.